The optimisation run's view model no longer matches the contracts it is written against. It still asks the optimiser inputs for their data sources by an old name. It calls the progress, can-start, optimisation-state, memory-warning, status and distribution factories through a generic create method. It reads the computation's state under an old property name. Until the view model uses the names these contracts now expose, it cannot build, and reset, start-button enabling and session opening cannot work.

OptimizationViewModel has four methods that use old names. Reset walks optimizerInputs.DataSources and resets each DataSource. CreateComputation builds the progress, can-start, optimisation and memory-warning states, and then the computation, each through a factory method called plain Create. OpenSession passes distributionFactory.Create(filterSet) into sessionFactory.CreateSession. The start-button update compares computation.ComputationState with ComputationStates.Running. The contracts now spell these differently. The inputs expose TargetInfos, which VenueItemTracker also indexes for AreaType. Each factory has a method named for what it builds: CreateProgressState, CreateCanStartState, CreateOptimizationState, CreateMemoryWarningState, CreateStatus, and CreateReceiversInAreasTracker for the distribution. The computation's state is exposed as State.

I keep this a pure rename and align the view model with the contracts. Adding adapters or overloads named Create would keep two spellings alive for the same operation. Behaviour stays the same. Reset still resets every item in the collection. The start button is still disabled only while the state is Running, so the comment there stays true.

Some things still need a look. The memory-warning factory interface I found declares CreateMemoryWarningState with channel groups and a filter set, but this call passes no arguments. The can-start factory I found takes an IPlayable, but this call passes filterSet. I need to check which interfaces the injected fields actually use, and whether the TargetInfos items really are DataSource, since the foreach casts to it. A test should check three things: Reset resets every target info, IsStartEnabled is false only while the state is Running, and OpenSession hands the distribution tracker built from filterSet to the session.